The graphing handlers, and other screens, still fetch their UI text (the sensor title prefix, the separator between a series name and its units, the key of the axis that forces a redraw) through the old string-lookup class. The project is moving that lookup to a different class, and every remaining call site has to follow or the app won't build. Plot titles, series labels and redraw behaviour must look and act exactly as they do today. The update should cover all the reading handlers in this file and their counterparts elsewhere.

This file has six reading handlers built on one pattern. Each makes an ItemDetails whose Title is the string for id 9414 followed by the sensor identifier, with the sensor name as Subtitle. It finds the axis index with FindAxisIndex, takes the LineSeries at that index and sets its Title to the sensor name, the string for id 12417, and the units. It adds a DataPoint stamped with DateTime.Now, and sets invalidate when the series' YAxisKey equals the string for id 12200. Then it trims old points. The only difference among the six that I can see is that the last one casts reading.Value to double before building the point. All their text goes through StringTable.Lookup.

The need is mechanical but spread wide. String lookup is moving to ResourceStrings.Lookup, probably as part of consolidating resource access, and every caller of the old name has to move with it. The same three ids appear in the other plotting partials, which use different argument names (e.Sensor, e.Name, e.DisplayValue, e.ValueText). Lookups also appear in the interpreter-handler code: the debug message for id 2470 in DetachInterpreterHandlers and the Display.Title assignments for id 9414 in OnSensorUpdated and similar handlers. I'm changing all of them together so the build is never left split across both names.

I considered keeping StringTable as a thin forwarding shim so these files could stay as they are. That would leave two names for one thing, and new code would keep picking the old one. A using alias per file is just as hidden. Calling the new class directly at each site is noisier but leaves one obvious entry point. I'm leaving the handlers' structure alone, including the repetition across the six methods and the double cast in the last one. Folding them into a shared helper is tempting but is a separate change, and mixing it in would make this one harder to check.

The subtle edge case is the YAxisKey comparison. The redraw decision rests on plain string equality between the axis key and whatever Lookup(12200) returns. If the new lookup returned even slightly different text for 12200 (a changed translation, trimmed whitespace, a different fallback for a missing entry), the comparison would quietly fail and the plot would stop refreshing, with no error. The axes were probably keyed with the same lookup when they were created, so that creation code also has to use the new class; otherwise the keys could drift apart. The same applies, less critically, to 12417, which only affects label text.

Beyond this file, the remaining call sites across the project still need a sweep, including ones I'm not editing in this pass. Once nothing references StringTable, it can be retired or kept deliberately, and either choice is better than a stale copy lingering. The resource data behind ids 9414, 12417, 12200 and 2470 must be reachable through the new class.

A test should pin down that ResourceStrings.Lookup returns, for 9414, 12417 and 12200, exactly the strings the old lookup returned. It should also feed a reading into a handler whose series sits on the axis keyed by Lookup(12200) and assert that invalidation is triggered, then check the opposite for a series on another axis. Asserting the resulting series Title and ItemDetails Title catches any change in separators or prefixes.